The self attribute-change message (s2c_self_attchange) has no way to tell the client about the player's clan award flag. The message should carry the clan award value when it is set, so the client learns of it along with the other attribute changes.

Right now the serializer loops over 32 attribute slots and writes a presence bit for each. It fills in only slots 0, 1, 6, 12 and 17: fhptadd, mpadd, lotexptadd, carrlvl and hexpadd. Each is written when its value is above the -9999999 sentinel. Slot 29 always goes out as false. So a clanawd value, even when present, never reaches the client.

I'll handle clanawd the same way as carrlvl. Slot 29 gets its presence bit when clanawd is above the sentinel, and the value is written as an unsigned field. I'm using 1 bit because the award appears to be a yes/no flag. That width has to match exactly what the client reads for slot 29, or every later field (camp onward) will be misaligned. I still need to check the client's reader. The clanawd field itself also needs to exist, default to the sentinel, and be set wherever clan awards change. A test should encode a message with only clanawd set and confirm that bit 29 and its value decode correctly. It should also confirm the trailing camp field still decodes.